The shared service model project does not build. Some files still declare types under the old FennoRel.Shared.ServiceModel root. Others import WorkBook namespaces that no part of the project defines, or lack imports for types they use. I want every file under one consistent WorkBook namespace root, with usings that resolve, so the project compiles cleanly again.

This file imports several WorkBook.Shared.ServiceModel.DTO namespaces. Three of them, DTO.Reminder, DTO.Section and DTO.Extension.DynamicFields, are not declared anywhere in the project. C# reports an unresolved using directive as an error, so the file fails to compile even if nothing in it uses those namespaces. I could create empty placeholder namespaces to satisfy the directives, but that would invent structure nobody defined. Instead I comment each one out with a short note saying no part holds it. The line stays visible, and it can be restored once the namespace exists. I still need to check that no type in the file actually comes from those namespaces. If one does, a missing-type error will point to it.

The same problem appears in other files. Some still declare namespaces under FennoRel.Shared.ServiceModel and need renaming to the WorkBook root. Others, such as the Oauth2 usings, import nonexistent namespaces. Still others need usings added, like DTO.Core or DTO.Resources, for types they reference. A full build of the project is the test. It should finish with no CS0246 or CS0234 errors.